In the query designer, two result commands that work in the results window misbehave. After Display 2D Graph shows the graph, its settings command stays greyed out, so the user cannot open the graph settings from the designer. Choosing Cell Properties also has no visible effect. Its dialog should open, the button should stay pressed, and the properties picked there should be requested in the designer's query through its CELL PROPERTIES clause. The designer should behave like the results window here, so users can chart and shape designer results without going elsewhere.

Today the designer form, FormQueryDesignerSource, inherits the graph panel handling, OnShowGraph2D, from its base. Nothing on the designer side tells the main form to recompute which ribbon commands apply once the panel appears or goes away. The ribbon is built from whatever was true before the graph existed, so MenuGraph2DSettings stays disabled even though a chart is on screen. The results window probably already refreshes its commands at this point. The designer needs the same.

The fix I have in mind is an override of OnShowGraph2D in FormQueryDesignerSource. It calls the base first, then asks FormMain.MainForm for InitialiseMenuState, InitialiseGeneralToolbar and InitialiseApplicationToolbar. It skips all three while IsTabChecking is set, because a refresh in the middle of tab switching would fight the main form's own pass. I prefer this to having the base class or the main form poll for a graph. It keeps the refresh on the event that changes the state, and it mirrors what the results window does.

Cell Properties is a naming problem in the designer's command enumeration. CellProperties currently sits in the list with its own ordinal. The handler that opens the dialog and records the chosen properties is probably keyed on CELL_PROPERTIES_SELECT, so the command never reaches it. Rather than rename the handler, or add a second case wherever commands are dispatched, I will take CellProperties out of its current position. I will then redefine it as equal to CELL_PROPERTIES_SELECT, with a comment explaining the alias. The ribbon name keeps working and the value is the one the handler expects. One thing to check is any switch or lookup that now sees both names with one value. A duplicate Case there would shadow one branch, so I need to look for it.

There is also an edge case in how the clause reaches the query. It is probably only written when the designer next rebuilds its MDX, not immediately. The dialog is modal too, so a test cannot answer it inline.

For tests, one new test shows a designer and checks that MenuGraph2DSettings starts disabled. It clicks MenuGraph2DDisplay and waits until the chart has three series. It then checks the labels Bikes, Clothing and Accessories with their amounts 863,600, 26,450 and 15,445, and that the settings command is now enabled. A second test starts a WinForms timer that finds the visible DialogCellProperties, ticks CheckBoxActive and presses ButtonOk. It clicks RBCellProperties and asserts the toggle button is pressed. It then drops the North region member on the filter list to force a rewrite of the query. Finally it asserts that MdxCommand contains "CELL PROPERTIES" and "FORMATTED_VALUE", and that the result still arrives. The timer is disposed in the Finally block so it cannot fire into a later test.

One existing test needs adjusting. It currently calls InitialiseMenuState by hand after closing the results window, then asserts that its commands are disabled before any designer exists. Now that the designer refreshes the ribbon itself, the meaningful check is different. It should be that those commands are disabled while a freshly opened designer is active, before it has any result. So I will drop the manual call and move the assertion inside the designer's Try block.